The Database Manager has no way to check for application updates, so users cannot tell whether a newer version exists. Update checks should be possible against a feed, a local folder or a web address, that the administrator chooses. When no feed is set, the check should say so plainly instead of failing.

StaticAppSettings holds the shared services, such as SettingsService and PluginHelper, as static properties. It also has a static constructor that reads the LocalAppData environment variable and passes it to Path.Combine, then discards the result. That constructor does nothing useful, so I drop it instead of building on it. I add a static VelopackUpdateHelper property next to PluginHelper. Its initializer builds the helper from the ZENSANIA_DATABASEMANAGER_UPDATEFEED environment variable and falls back to an empty string when that variable is unset.

I take the feed from the environment rather than hard-coding one. Each site can then point at its own folder or web address without a rebuild. The helper type itself still has to be written. It has to treat an empty feed as "no feed configured" and report that on every check, not throw. The UI also needs somewhere to trigger the check. A test should pin down both cases: an unset variable must give the not-configured result, and a folder feed must be accepted.